The match page under Client.Pages.UserMatch still asks for and filters matches using the league value `TypeLeague.National`. The league enum has been reduced to a smaller shared set (PRO, UNIVERSITY, HIGH_SCHOOL, with Undefined as the empty value), and the rest of the client and the scheduler tests are moving to it. Until this page follows, the client does not build, or it asks for a league the server no longer stores. The page should keep showing the same professional-league matches, weeks and phases as before, now identified by the current league value.

Today this page hard-codes `TypeLeague.National` everywhere it names a league. That covers the stat-match request for last season's week 20. It covers the current season's regular-season request at `Day - 1 - 5`, the play-off request at `Day - 1 - 7`, and the unfiltered request at the same offset. It covers the `SqlStatMatch` objects assigned to `MatchCalendarView.StatMatch` with weeks `Day - 5` and `Day - 7`, and the two `FilterDataGrid` calls that narrow the calendar to the current season and day. The page always targets the one top professional league and never reads the league from `Identifier.Instance`.

The problem is the league vocabulary itself. Across the client, names such as NFL/CFL/FR, Advanced, ClubChampionship, MondialUnique and National are being collapsed onto PRO, UNIVERSITY and HIGH_SCHOOL. The "none" sentinels (NONE, None) become Undefined. The scheduler test that plants a played final now filters players and championships and inserts its `SqlStatMatch` with `TypeLeague.PRO`. So professional-league rows are probably written and read under PRO. A page still asking for National would either fail to compile once that member is gone or come back empty.

The fix I want is a straight substitution of `TypeLeague.PRO` for `TypeLeague.National` at every use in this file. I considered keeping National as an alias in the enum. That would leave two names for one league and undercut the consolidation the other files are doing. I also considered reading the league from `Identifier.Instance.TypeLeague`, as the leaders and selector views do through their property-changed handlers. That would change what this page shows whenever the user's selected league differs, and this task is not meant to change behaviour. Keeping the value hard-coded, only renamed, is the narrowest correct step. Every season, `TypeMatch` and week expression stays exactly as it is.

One edge case makes consistency essential. After the requests, a loop calls `FilterDataGrid` repeatedly until `MatchCalendarView.ListMatchCalendarLine.Count` equals 16. If the league passed to the filter differed from the league the requests loaded, or from what the stored matches carry, that count might never be reached and the page could spin. So the requests, the `StatMatch` assignments and both `FilterDataGrid` calls must all switch together, with no National left anywhere in the file. The previous-season week-20 request needs the same care, because finals from before the rename must also be found under PRO. Whether older data was migrated is something I still need to check on the server side.

Beyond this file, other references to the old member names across the client and server probably need the same treatment so the build is consistent. That includes the localisation keys behind `ParameterLocalized`, since display strings may be keyed by enum name. The `UpdateCountTeam` calls and their comments still mention the Advanced league. The TeamSelector first-load check now compares `Identifier.Instance.TypeLeague` to PRO, so its first-load default pick also deserves a look.

For tests, the scheduler test already inserts a play-off `SqlStatMatch` for week 20 under `TypeLeague.PRO`. It should pin that such a row is then found when the match tables are queried by PRO for that season and week. A check that querying the current season's regular season and play-offs under PRO returns the expected full set of lines would guard the 16-line loop against a league mismatch.